When a sound is played with a random pitch range, such as a UI click between 1.4 and 1.6, the shot does not reliably keep that pitch for as long as it sounds. Each randomly pitched shot should sound at its own pitch from start to end.

AudioService.SoundPlay accepts a clip and a pitch range, and the settings test already finds a voice (an AudioSource) whose clip is the UI click. My guess is that the random pitch is applied to a source that other shots also use. Pitch on an AudioSource belongs to the whole source, so a later shot or a reset back to 1 would change a clip that is still playing. I need to check how voices are picked and reset before I rely on that. The fix I plan is to give each pitched shot a voice of its own, with its clip assigned and its pitch set there. That pitch stays until the clip ends. Setting the pitch and then putting it back on a shared source will not work, because the pitch covers the whole length of the shot.

There are edge cases. A voice taken again from the pool must get a fresh pitch, or it will keep an old one. The range also needs sensible handling when min equals max. The test should play the click at 1.4–1.6 right after the settings click. It then checks that some AudioSource holds that clip with a pitch of at least 1.4. That check only passes if the voice has its clip set and its pitch was not reset.